The vCloud client cannot ask the server for the statistics it computes from its own records. It can get some server data already, but there is no way to get report rows for a statistics project, remote-diagnosis chart data for chosen lower hospitals and doctors, or the top-N remote-diagnosis quality-control chart. The statistics pages need all three for a time range taken from the user's filter. A server error or an empty answer must not crash the page. It should yield an empty result and be logged, the same way the existing server-data call behaves.

The client manager already talks to the server through `_clientLeaf.SendAsync` with pooled messages. The existing GetServerData catches failures, logs them and returns something empty, so callers never get an exception. The three new statistics all go through the server's common statistics API. That request carries StartTime, EndTime, a StatisticsProject string and a StatisticsType string, and the result comes back as a JSON string in `Result`. I could write three nearly identical send-and-parse methods, but the only differences are the project string, the type name and the target type. So I'll write one private generic helper constrained to `new()`. It fills the request from the filter, sends it with the same 10000 timeout, and deserializes `Result` when it is non-empty. Otherwise, or on any exception, it returns `new T()`. The message goes inside a `using` so it returns to MessagePool even when something throws.

The public methods are thin. Reports pass `statisticsProject.ToString()` with type "Reports". Remote diagnosis has no single project name, so I serialize the hospital and doctor ID lists into an anonymous object and send that JSON as the project. The server side has to read HospitalIds and DoctorIds under exactly those names, which still needs checking against its handler. The QC call sends `top` formatted with InvariantCulture so no locale changes the digits. Because of the `new()` constraint the list methods get an empty list and the QC method gets an empty DataStatisticsChartModel whenever the answer is empty or the call fails, though a `Result` of JSON `null` still deserializes to null.

The interface these methods belong to needs the new signatures, and the statistics view models should call them. I want tests to pin down that an empty or null Result gives an empty collection, or a default model for QC. A thrown send should be logged and also give the empty value. The project and type strings reaching the request should be exactly "Reports", "RemoteDiagnosis" and "RemoteDiagnosisQC", with the ID JSON built as described above.